The Wheel class has misleading names. A property called LastJumpButtonTime records when a swipe started a spin, though there is no jump button. The method ChoseForce has a typo. Both should be renamed to say what they do, so the spin code is easier to read and maintain.

In Wheel, the swipe-tracking branch sets LastJumpButtonTime to Time.time once CurrentSwipe's magnitude exceeds minSwipeDistance. It then clears _trackSwipe and calls StartSpin. So the value is really the time of the last qualifying swipe. The name probably came from some jump-input example and never fit. ChoseForce picks a random entry from _forcelist into _force, and "Chose" is a misspelling of "Choose". I rename the property to LastSwipeTime and the method to ChooseForce. This is a rename only. Behaviour, the Random.Range call and the torque applied in StartSpin all stay the same.

ChooseForce is private, so its only caller is StartSpin in this class. LastJumpButtonTime is public, so other scripts may read it. I still need to search the project, including any serialized or inspector references, but I expect nothing else to use it. There is no logic to test. A compile plus a quick swipe-to-spin check in play mode is enough to confirm nothing broke.